The end-of-game check in the game logic is hard to follow because of its names. The helper that decides whether a camp is out is called hasLoose, which reads as a typo. The flag that tracks whether any human-controlled colour is still in play is called goFrom, which says nothing about its meaning. These should be renamed to say what they mean so the victory/defeat logic can be read and maintained, with no change in game behaviour.

Today checkEndGame loops over every player slot up to playerMax. It counts surviving teams by comparing each survivor's team with the first surviving team it found. For the first four slots it also looks up the player colour and sets goFrom when that colour is playing and hasLoose is false for it. If only one team remains, the game is marked finished and won. The end dialogue and the campaign victory save happen only when goFrom is set. If goFrom is false, the result is forced to defeat. hasLoose returns true when the player has no towers from city and no troops from map.

The problem is purely one of naming. "hasLoose" is a misspelling of the intended "has lost", and "goFrom" is opaque. The comment next to it already explains that it means a human colour still holds towers or troops. I'll rename the method to hasLost and the flag to humanLeft, and update that comment to match. Every call site inside checkEndGame has to follow the rename. Other call sites of hasLoose elsewhere in the project probably exist and still need a look, or the build breaks. The same readability pass is renaming cryptic locals in another file too.

Nothing about the conditions changes. The team counting, the i < 4 bound, the defeat override when no human is left, and the fog reset on finish all stay the same. A test should confirm this by running a one-team-left scenario with and without a surviving human colour, and checking that victory, the setVictory call and the forced defeat behave exactly as before.